The motor, pump and general measure tests build their project and measure with a setup routine of their own, and it copies most of what the result sheet tests already do to build one. The two copies can drift apart, so these tests may end up checking measures that are not set up the way the wizard makes them. The project names they use, such as "Motor32" or "POC32", also say nothing about the test. These tests should build their measures the same way the result sheet tests do, under names that describe the measure.

Today MotorPumpGeneralTests has a private NewMeasure that takes a name, a measure type and a calc method. It starts the test databases and sets the default program type to PGE_SPC, the incentive program to 1 and the project year to 2012. It then creates a "PGE Customized Offering" project of type NORMAL_SPC with an empty site and an empty measure, copies the project into the working database, and sets the measure's type, calc method and program type. ResultSheetTests has its own private NewMeasure for the same job. Its comment says it builds the measure and its detail row "as the wizard makes them", and it takes one more argument, a table name.

Keeping two versions of this is the real problem. They are meant to do the same thing, mirroring the wizard and the start-up menu's commit of the PG&E programme, but nothing keeps them the same. When one gets fixed, the other quietly stops matching the application. I don't want to pull a third shared helper into a new module just for this. The ResultSheetTests version is already the fuller one, so I'll make it Friend Shared and call it from here as ResultSheetTests.NewMeasure, then delete the local copy. Friend is as far as it needs to reach, because only the test assembly calls it.

The shared helper takes a table argument that the motor, pump and general tests don't want. Each of these tests already makes its own detail rows, through CreateMotorEntry, CreateDairyPumpEntry, CreateMeasureEntry, CreateGeneralMeasure or CreateMarketTransformationMeasure. So I'll pass an empty string. I still need to check how the helper treats an empty table. If it skips the detail row, that's fine. If it tries to insert into a table with no name, or writes a row these tests then create again, the tests break in a way that hides the real cause. I also need to confirm the helper still sets the type, method and program type the way the local copy did, since the pump system and market transformation tests depend on those.

While I'm switching them over, I'll give the projects descriptive names: "Motor Details", "Dairy Pump", "Pump System", "Pump Off Controller", "General Measure" and "Market Transformation". The dairy pump test refers to its project by name when it calls CopyToWorkingDB after clearing the working database, and it does that twice. Both calls have to use the new name, or that test will copy in nothing and fail on the final lookup rather than on anything to do with the pump. Names that contain spaces are probably fine for CopyToWorkingDB, since the helper now builds the project from the same string. I should still check that none of these names clash with projects the result sheet tests create, in case the test database persists between tests.

These tests share global state and one working database, so a stray form or focus left behind by one test can disturb the next. The WizardTests loop hides each measure page it opens. That leaves a hidden page holding focus, and later tests that answer prompts don't get them. Closing the page there instead belongs with this change. It keeps the newly shared helper and the tests that run after the wizard from tripping over leftovers.

The existing assertions stay as they are and serve as the check. The motor test still expects the stored horsepower to survive. The dairy pump test still expects the inputs to be gone from the working database after the clear and to come back as 15 after copying again. The pump system, pump-off controller, general and market transformation tests keep their checks too. If all of them pass on top of the shared helper, that shows its setup is enough for these measure types. The result sheet tests must keep passing unchanged, which shows that widening the helper's access changed nothing for them.